When the designer adds a fixed header or footer row to the master grid reached through the detail-grid path, the new row is added to the persisted master grid. Its row editor, though, is built against that persisted grid's collection and not the editor's own design-surface grid. So the row does not show up correctly in the designer's grid. The added row should appear in the editor's grid fixed sections, like other designer-added rows.

In the branch of the add-row code that handles the persisted master grid, the new row goes into persistedMasterGrid.FixedHeaderRows or FixedFooterRows, and then OnComponentChanged fires. After that, AddRowEditor is called with that same persisted collection. The persisted grid is the model. The design surface, though, is IDEGridControl, and elsewhere the row editors are probably meant to mirror rows into it. Passing the persisted collection means the editor never lands in IDEGridControl's fixed sections. I keep adding the row to the persisted grid so serialization and change notification stay as they are, and I point AddRowEditor at this.IDEGridControl.FixedHeaderRows or FixedFooterRows instead. Both the header and the footer branch need the same fix.

The test reaches this path by calling AddDetailRow with grid.RowSelectorPane.ParentGrid, once for a header and once for a footer, with a TextRow. It asserts that each returned row is in the IDEGridControl's matching fixed collection. It also checks that every row in the master grid's fixed header and footer collections has a non-null Site, so the persisted side stays sited.